The stream event interface for the prope component, ICAVPropeEvents, declares the result parameters of OnStreamInOpen, OnStreamInRead, OnStreamInWrite and OnStreamInSeek as out-only. The converter and player event interfaces in the same interop layer are being moved to pass these results by reference. The prope events should follow the same convention so that all stream callbacks agree, the event sink code built against these interfaces keeps matching, and the project builds consistently.

Today ICAVPropeEvents declares the open flag as out bool Ret, the read and write counts as out int Ret, and the seek position halves as out int RetLow and out int RetHigh. The converter event interface is changing these same stream callbacks to ref, and the player events interface written alongside it already uses ref for its open, read, write and seek results. The sink helper that implements the prope interface is probably written the same way. A class has to match its interface's signature exactly, so mixing out and ref here probably stops the build. There is also a behavioural difference. With out, the native caller's value never reaches managed code and the handler has to assign it. With ref, whatever the component preset comes in and stays in place if the handler does nothing. For dispatch events that seems the more faithful choice.

I could instead keep out and change the sinks, but that would leave the prope interface the odd one out. The handler delegates can keep out, because a ref local can be passed on as an out argument. I keep the MarshalAs on Buffer and Buff, and the split 64-bit seek halves, exactly as they are. I still need to check whether anything else in this file, or the prope sink helper and provider, uses out for these callbacks. A test should confirm that the project compiles, that a preset Ret survives when no handler is attached, and that handler-set values, including both seek halves, reach the caller.